The UI tests reach into the main window and the option dialog by member name and then cast the result by hand. Every test class repeats that cast, and the option tests keep their own private helpers for it that do the same as the shared support code. This makes the tests noisy and lets the test classes drift apart. I want one shared, typed way to fetch a named member that every test class uses, with the duplicate local helpers gone. What the tests check must stay exactly the same.

Today the shared test support module has GetMember, which looks up a member by name through reflection and returns it as Object. Every caller then wraps it in DirectCast to the control or array type it expects: TreeView1 as TreeView, myButton_Restore as Button, myTabControl as TabControl, and so on. The option tests went further and defined two private helpers. Field only forwards to GetMember. Control(Of T) takes a Form and does the same DirectCast. So the same cast is written three ways across the test classes.

The cause is simply that the support module never offered a typed form of the lookup, so each class improvised one. The fix I want is a generic function in the support module that does GetMember plus DirectCast to T, taking Object as the target. Object matters: the option tests pass both the main window and the dialog handed to the Answering callback, and other callers may pass something that is not a Form at all. Grid can then be rewritten on top of it, and every DirectCast(GetMember(...), X) call site becomes a one-line typed call.

I could promote the existing Control(Of T) from the option tests to the module, since the code already suggests it. I don't want that name at module level, though. Inside test classes that import Windows Forms, Control already names the base control type, and a free function with that name would at best read oddly next to the type and at worst clash with it. I'll give the shared function a short neutral name instead. Field adds nothing over GetMember, so its callers, which just CStr the result, can call GetMember directly.

There is one call site that needs more care. The main window tests read myFilesInfoSort as Array and then use Cast(Of myFormMain.DBfield). A sort test already casts myFilesInfoCheck straight to myFormMain.DBfield(), so myFilesInfoSort is probably the same array type. I still need to confirm its declaration before casting to DBfield() directly. If it matches, the local variable becomes an array rather than a lazy sequence, and the later reassignment after Restore still type-checks because both reads give the same type. A wrong type or name still fails loudly, the same as before, because DirectCast throws on a mismatch. Value-type members are not fetched this way here, so boxing is not a concern.

While I'm in the support module, SetMember looks unused. Before I remove it I need to search the whole test project and make sure nothing still calls it. Beyond the files I'm touching, other test classes probably still contain hand-written DirectCast(GetMember(...)) calls. I'll convert them so the pattern is consistent, although leaving any behind would still compile.

This is a pure refactor of test code, so I'm not adding a new test. What pins it down is the existing suite: the option save and cancel flows, the remembered last folder, the move and restore tests, and the sort checks must all pass unchanged. In particular, the restore test reading myFilesInfoSort must still see "two", "ten", "hundred" before restore and "ten", "hundred", "two" after. That confirms the typed array cast reads the same data the Array-plus-Cast version did.